Loading a data set fails when its binary files are read-only, sit on read-only media, or live somewhere the user has no write permission. The loaders only read these files, so they should open them without needing write access.

Each loader opens its data files with File.Open(path, FileMode.Open). That overload asks for read-write access, so the open throws on a file with the read-only attribute, on an optical disc, or on a share where the user can only read. It happens before a single byte is read, even though ReadOneFile and ReadOneFileOneSlice here only ever read. The fix is to ask for FileAccess.Read explicitly. File.OpenRead would also work, but it also changes the sharing mode. I'd rather make the smallest change that touches only the access right and keeps the calls consistent.

The same pattern appears in every loader in the DataSetLoading namespace: the size-header read, the single and paired sin/cos readers, the cubes loader, and the scn/idx pair. All of them get the same change, otherwise one format would still fail. A test should set a sample file to read-only, load it through each loader, and check that loading succeeds with the same data as before.